On a phone, the HUD's on-screen controls do not work. The ability, defence and sprint buttons do nothing when pressed. The joystick is not tied to the mobile UI that the mobile inputs show and hide. The final countdown and the pre-game wait timer are never connected to the UI manager. Phone players need working on-screen controls, and every player should see the countdowns.

Right now HudScene sets up the FinalCountdown view but never gives it to the UI manager, so ui.finalCountDown is unset there. RaceScene tries to fill it with the name "FinalCountDown", which differs in case from "FinalCountdown". The WaitingForPlayers view is built, but IngameUIManager has no reference to it, so the pre-game timeout text cannot be driven. The joystick hangs straight under the UI root and has no MobileUI parent. The mobile inputs probably switch that parent on and the joystick child on or off, so the swipe input can show MobileUI without the pad.

HudScene should take over the wiring it owns. It assigns ui.finalCountDown and ui.waitForGameView, looks up MobileUI and starts it inactive, and finds the joystick under MobileUI. For each of AbilityButton, DefenceButton and SprintButton it takes the child with that name and sets its MobileInputButton.button to the matching ButtonsEnum. Naming each child after its enum keeps the mapping in one place. RaceScene then stops assigning finalCountDown, mobileUI and joystick. The joystick test paths gain the "MobileUI/" prefix. Tests should check three things: pressing the buttons fires the missile and the shield and holds sprint until release, the swipe input shows MobileUI with the joystick hidden, and the final countdown goes active when another player finishes.